Listing table names crashes with a null reference when the "show tables" query returns no result. Rolling back a transaction leaves the connection open, with stale transaction state, if the rollback throws. Both should fail cleanly, and the connection should always be released afterwards.

ExecuteShemaTableName runs "show tables" through ExecuteQuery and then renames the first column to TABLE_NAME without checking the result. ExecuteQuery probably returns null when the query fails, so the caller sees a NullReferenceException instead of a null table. I add a null check around the rename and pass null back unchanged; the caller already has to handle a missing table. I don't add a check on the column count, because a successful "show tables" should always return at least one column.

In the rollback method, transaction.Rollback() runs before connTrans.Close() and before both fields are set to null. If Rollback throws, because the connection dropped or the transaction already ended, the connection stays open and the fields keep their stale references. Then the next transaction call sees a non-null connTrans. Putting Rollback in a try with the cleanup in finally still lets the exception reach the caller, and the state is always reset. I don't swallow the error, because callers need to know the rollback failed. A test should make Rollback throw and then check that the exception propagates, that the connection is closed, and that both fields are null. A second test should check that a null query result comes back as null without throwing.